Code that reads query results by column name, such as the payment-parameter and open-items logic, hits NULL columns and gets exceptions or has to guard every read by hand. The reader type is also concrete, so callers cannot depend on an abstraction. Name-based reads are wanted for integers, booleans, decimals, strings, dates and raw values. An empty column should give a neutral default instead of throwing.

Today the reader's GetInt32(string) passes reader[name] straight to Convert.ToInt32. Convert does map a null reference to zero, but a database NULL comes back as DBNull, and converting that throws. So a nullable integer column crashes the caller. There are also no name-based getters for booleans, decimals, strings or dates, and no name indexer. Callers would end up writing DBNull checks all over. The class implements only IDisposable, so code cannot be written against an interface. I am adding IDataReaderEx, which extends IDisposable, and making the class implement it.

Each getter checks for DBNull and returns a default: 0, false, 0m, an empty string, or DateTime.MinValue. These match the defaults FenvitoDataTable's getters use for empty columns, so both read paths behave the same. The indexer returns the raw value, DBNull included, for callers who need to tell empty apart from zero. A test should read a NULL column through each getter and check that it gets the default.